Several ranking and achievement tests are fragile. They save and put back server state by hand, and the ranks test writes into a user object it captured before calling `Change`. The achievement test never opens a real screen. It builds a throwaway GameObject, initialises the achievement components with hard-coded ids and clicks them directly.

I want these tests to restore whatever server state they touch reliably, even when an assertion fails. The achievement dialogs should be reached the way a player reaches them, through a real profile page and a real clan page. This way the tests catch regressions in the actual UI wiring.

The rankings test copies `Game.server.State["group"]` into a local, nulls it, and writes the value back in a `finally`. The ranks test reads `State["user"]` up front and stashes `rank` and `rankPoints`. It then sets `rank` through `Game.server.Change("user")` but sets `rankPoints` on the object it read earlier. If `Change` hands back a different object than the one already in `State`, the points go to the stale copy, and the restore in `finally` mixes the two objects the same way. I haven't checked what `Change` returns. Either way, field-by-field manual restore is easy to get wrong and has to be kept in step with whatever the test mutates.

The project already has `Game.Keep`, which returns a restore delegate for a named state entry, so I'll use that in both tests instead of hand-rolled save and restore. In the ranks test I'll take the object from `Change("user")` once and set both `rank` and `rankPoints` on it, so the refresh sees both values. The `finally` becomes `restore()` followed by `Window.Hide`. The explicit `Refresh` after restoring goes away. That is only correct if `Keep`'s restore pushes the change through itself, and I still need to confirm it does, or the HUD rank bar could stay stale for later tests.

For the achievement test, a bare GameObject carrying both `ProfileAchievement` and `GroupAchievement` with hard-coded `Init` arguments tests the click handler in isolation and nothing else. I'd rather open Carla's profile with `UserHelpers.DisplayProfile 3` and click the second `profileAchievement(Clone)` row. Then I'd open the Iron Wolves clan page with `GroupHelpers.DisplayProfile 7` and click its `GroupAchievement`. That exercises the prefab instantiation and the data binding. The clan's real row carries a different level than the old `Init(3, 2)`, so the expected text becomes "Win 1 clan battles." while the "Clan warrior" title and the profile dialog text stay as they are.

The edge cases are ordering and cleanup. Each dialog must be dismissed with `Dialog.OnButton1Clicked` before the next click. The test should end with `Window.Hide` so the clan page doesn't leak into later tests, since it no longer destroys a GameObject of its own. The assertions should keep pinning the exact dialog title and text. They should also keep checking that the ranks page progress and the HUD `RankBar` slider both read 25 after the state change.